Importing an Excel file reads from whichever sheet the OLE DB provider lists first in its table schema. That list is sorted by name and can also contain named ranges, so the import often picks the wrong sheet or a range instead of the sheet the user sees first. The import should read the first sheet in the workbook's tab order.

Right now GetSheetNames returns the table names from the provider's schema, and the import builds its SELECT from asSheetName[0]. The provider orders these by name and mixes in named ranges next to real sheets, so index 0 is often not the sheet that comes first in the workbook. OLE DB gives me no tab order at all, so I have to get it from somewhere else. I'll open the file with ExcelDataReader. I use FileShare.ReadWrite so a file that is already open elsewhere can still be read. Then I step through the results with NextResult, taking reader.Name for each, which gives the sheets in workbook order. I add "$" to each name to match how the provider names sheets.

Next I filter the provider's names down to the ones found in that list, and sort them by their position in it. Ranges fall out and the first real sheet ends up at index 0. Sheet names that contain spaces come back quoted from the provider, so I trim single quotes before comparing. I still return the original strings, so the bracketed SELECT keeps working. This probably needs System.Linq and the ExcelDataReader package added to the project, and that still needs a check. If the filter leaves nothing, indexing still throws, and the comment at the call site should say so. A test should use a workbook whose first tab is not first alphabetically and which also has a named range, and it should assert which sheet gets read.